The StringUtil helper that removes duplicate letters from a string is named UniquedLength. That name suggests it returns a length, but it returns the de-duplicated string. The name should say what the helper returns, so that callers in the level-progress code read correctly and nobody misuses the result.

StringUtil.UniquedLength(text) returns new string(text.Distinct().ToArray()). That is the text with repeated characters dropped, in first-occurrence order, as its doc comment says. In LevelProgressInfo the result is used as a string. When GiveLetters is empty, its .Length is subtracted from LettersNum to find how many supply letters to add. Otherwise it is passed to the constructor as the letter set. The name "UniquedLength" reads as if it already returns a count, so `uniqAnswer.Length` looks like a double length. The misleading name is the problem, not the behaviour.

I'll rename the method to UniqueLetters and keep the body exactly as it is. I'm not adding a separate length helper, because the one caller that needs a count already takes .Length. Both call sites in LevelProgressInfo need updating. Any other callers across the project probably exist and still need a search, because the old name stops compiling. A test should check that UniqueLetters keeps first-occurrence order and drops duplicates.